Across the SqlDataService provider classes, local names are misleading. In the MySQL class, and likewise in the SQL Server class, the connection variables are called SqliteCon even though they hold MySqlConnection or SqlConnection objects. The result counter in ExecuteNonQuery and ExecuteCommitQry is misspelled iResutl in every provider, the SQLite one included. Anyone reading or debugging these classes can mistake which database a method talks to. I want the local names to match the provider they belong to and the typo fixed everywhere, with no change in behaviour, so the data layer is easier to read and maintain.

In the MySQL class, ExecuteNonQuery, ExecuteQryConvertToString and ExecuteCommitQry each build a fresh MySqlConnection from SqlConString inside a using block. It opens the connection, runs a MySqlCommand, and then closes and disposes both in the catch and in the finally. ExecuteNonQuery, ExecuteQryConvertToString and ExecuteCommitQry all call that connection SqliteCon. CloseConnection declares a local SqliteCon set to null, checks it, and disposes it. ExecuteNonQuery and ExecuteCommitQry keep their return value in iResutl. None of this is wrong at runtime. It is a naming problem, probably because the class was copied from the SQLite one and never renamed.

The fix is a pure rename. In the MySQL class, SqliteCon becomes MySqlCon in every method that declares it. In the SQL Server class, the same local becomes SqlCon. In all three providers, iResutl becomes iResult. The SQLite class keeps SqliteCon, because there the name is accurate. I thought about pulling the repeated open, execute, close and dispose pattern into a shared helper, or dropping the redundant Close and Dispose calls inside the using blocks. Both would change structure and control flow, though, and this task is about names. I'll leave that cleanup for a separate change so this one stays easy to review.

Each rename is of a local variable scoped to one method, so nothing outside the class can depend on those names. The class member this.objtrans and the connection-string field SqlConString keep their names. In the SQL Server class, SqlConObject and GetConnection also stay as they are. The one thing to check is that no local rename shadows or collides with a field. If the MySQL class had a field called MySqlCon, or the SQL Server class one called SqlCon, a method that relies on the field could silently bind to the local instead. I still need to look for that in the parts of those classes I'm not editing. In particular, CloseConnection in the MySQL class declares its own null local. After the rename it still only ever checks that null local, so it remains a no-op exactly as before. I'm not changing that here, but the behaviour is worth noting.

I also have to be thorough. A missed occurrence would not compile, since the old name would no longer be declared, so the compiler is a reliable net. For each touched method I'll still check the catch and finally blocks as well as the try body. In ExecuteCommitQry, the connection is also passed into the MySqlCommand constructor inside the foreach loop, and that use needs renaming too.

The public interface stays the same. No method signature, return type or thrown exception changes. Catch blocks still rethrow with throw ex. ExecuteCommitQry still returns the affected-row count of the last statement in the batch, and still appends a semicolon to each query in the MySQL version.

Since nothing behavioural changes, the main check is that the solution builds cleanly. If there are existing tests for these providers, they should pass untouched. A useful regression check is that ExecuteNonQuery still returns -1 when nothing assigns a result, that it returns the row count otherwise, and that ExecuteCommitQry still commits and returns the last statement's count.